The corner-tile blending code in the Dornenor.Tiles namespace is hard to read. The quicksort over the priority-sorted indices uses opaque locals such as num, num2, num3 and tileConfiguration2/3. The solid-corner bitmask is held in a variable called num. The corner loops and the tile array size hard-code 8 instead of using the existing corner-count constant. I want this code to read clearly so the sort and mask logic can be maintained and reviewed with confidence. The behaviour must stay exactly the same: same ordering, same masks, same cut-off.

The class already declares a private constant CornersNo equal to 8, and _inversePrioritySortedIndices is sized with it. _tiles next to it, though, is sized with a literal 8. Two loops further down, the solid-mask loop and the matching-configuration loop, also iterate to a literal 8. If the corner count ever changed, those spots would silently disagree with the constant. All three should use CornersNo. Their value is identical today, so nothing changes at runtime.

InversePrioritySortedIndices is a Hoare-style quicksort over index array entries, comparing the Configuration of the tile each index points to. Its locals say nothing about their roles. num is the left scan cursor and num2 the right one. tileConfiguration is the pivot taken from the middle element (a + b) / 2. tileConfiguration2 and tileConfiguration3 are the configurations under the left and right cursors, and num3 is the swap temporary. I'll rename these to left, right, pivotConfiguration, leftConfiguration, rightConfiguration and swapped. The names then map directly onto the textbook algorithm. I'm deliberately not restructuring the sort or swapping it for Array.Sort with a comparer. This code is probably hot: Compare is marked AggressiveInlining. A library sort could also differ in how it orders equal elements, which would change which configuration draws first. Renaming alone keeps the exact comparison sequence.

I need to preserve the conditions exactly. The left scan stops when Compare(left, pivot) >= 0. The right scan stops when Compare(right, pivot) <= 0. The swap happens when left <= right, followed by left++ and right--. The outer loop repeats while left <= right. The recursion goes to (a, right) when a < right and to (left, b) when left < b. The pivot is still read once, before the loop, from the original midpoint. Each of these stays in the same form, only renamed.

In the drawing method, num collects one bit per corner whose Configuration.Solid is true, so solidMask is the honest name. The check that the low four bits are all set, (mask & 0xF) == 0xF, still gates the cut-off calculation. That calculation still takes the smallest MaterialTileBottomCutOff[scale] among the first four corners. tile2, the corner tile at the current sorted index, becomes cornerTile. It is compared against every corner's Configuration to build tilesWithMatchingConfigurations, which FetchCorner consumes. There is already an outer loop variable named i and an inner one named j, and the new names avoid colliding with them or with previousConfiguration and currentConfiguration.

All changes are local variables and private fields within this one file, so no callers need to change. I should still compile and search the file for any remaining literal 8 tied to corners outside these spots. I would leave anything I'm not sure about alone rather than guess.

A test should pin down behaviour rather than names. Given a fixed set of eight corner tiles with mixed priorities, including equal configurations, the sorted index order should match what the current code produces. The same applies to the solid mask and the cut-off for each scale, with cases where all four low corners are solid and where one is not. The same goes for the per-configuration match masks. Capturing these before and after the rename shows the refactor is behaviour-preserving.